When a saved teleport destination has a teleport effect or special delay effect, the configuration form is supposed to show that effect's label from the visual effects table. This only works for effect numbers up to 1048, a fixed figure that no longer matches the table. Modules with a customised visual effects table get no label for valid entries past that point, or a lookup for rows that do not exist. Labels should be resolved for exactly the rows the loaded table actually has.

In four places the form reloads stored destinations and turns the effect numbers in sTPEffect and sSpecialDelayEffect into readable labels. It does this by calling syvevia.ComboBoxes.Get2DARow on "visualeffects" with the "LABEL" column. Each call sits behind a check that the number is at most 1048, and larger numbers go to the other branch. The limit is hard-coded, so it is wrong whenever the installed visual effects table has a different number of rows. If the table is longer, valid custom effects lose their label. If it is shorter, a number at or below 1048 can still point past the last row.

The code already keeps iStwe, which is probably the row count of that table. The name is unclear, so I still need to check what it holds and that it is set before these reload paths run. Bounding each check by iStwe - 1 makes the highest allowed index match the last real row. The same comparison appears in both reload blocks, once for each effect field, so all four need the same fix or the behaviour would differ between paths.

There are edge cases to watch. If iStwe is zero or was never filled in, iStwe - 1 is -1, so every non-empty effect goes to the fallback branch instead of throwing. The existing guards for "" and "-1" stay as they are.

A test should load a visual effects table with a known row count and cover three cases. The last index must resolve to its label. An index equal to the row count must take the fallback path. An index above 1048 that exists in a larger table must now get its label.